The VAT number check treats its error-message argument as both input and output. A message left over from an earlier check could then be read as the result of a later one. The message should always describe the current call only.

Every caller checks VAT numbers the same way. It splits the stored ID into a two-letter prefix and the rest, then calls m_CheckVatService with callaza_i_sErrMsg passed by ref. Comments at several call sites say how the result is read. False with an empty message means the number is invalid. False with a message means it could not be verified. The field is shared with the dialogs. With ref, nothing forces the method to write the message on every path, so text from a previous number may survive into the next check. That would misfile an invalid number as unverifiable.

I'd rather change the parameter to out than clear the field before every call. Clearing it at each call site is scattered and easy to miss in one form. With out, the compiler makes the method assign the message on every path. Every caller must switch from ref to out at the same time, because the mismatch will not compile. That makes it easy to find any call site still passing ref. Passing the field as this.callaza_i_sErrMsg stays legal with out. A test should run a check that yields a message, then one for an invalid number, and pin that the second message comes back empty.